FrontEndInteraction has collected small bits of noise that make it harder to read and review. It has a static Random field that nothing seems to use. Thread variables have names that don't say what the threads do: one is named for images but shows a folder dialog, another is called monTemp. It also has a pointless format call around a path, throwaway temporaries, and doubled braces in list initializers. I'd like this file tidied so the code says what it does, with no change in behaviour. Related files are getting the same treatment.

Right now FrontEndInteraction declares a private static Random _random. As far as I can tell nothing in the class reads it. If that holds, it is dead state that makes readers wonder where randomness comes in. Removing it is the only change that could break the build, and only if something still refers to it. So I'll search the class before I drop it and let the compiler confirm. It is private, so nothing outside the class can depend on it.

The folder-save path starts a thread named ImgThread. That thread runs FolderBrowserDialog in an STA apartment, and Join blocks until the dialog closes. The name hints at image handling, which has nothing to do with this. I'll rename it dialogThread. The SetApartmentState, Start and Join calls stay exactly as they are, along with the empty-selectedPath check that returns string.Empty. In the overlay code, each Splash runs ShowDialog on its own thread, and the variable holding that thread is monTemp. I'll call it overlayThread, since the tuple stored in listMon pairs a screen name with that thread. Both are local renames, so no other code is affected.

The zip save calls zip.Save(String.Format(@"{0}", zipPath)). That just returns zipPath as a string, so passing zipPath directly is the same. Nothing about the file location changes, and zipPath is still what gets handed to Utils.SendEmail afterwards. Likewise, the DeviceMap lookup converts the registry value with Convert.ToInt64, stores it in val, turns that into strVal, and only then assigns mon.IdMappingValue. One expression gives the same string, and the null check on value stays in front of it. Any exception Convert.ToInt64 throws on an odd registry value still surfaces the same way, because the conversion itself is unchanged.

The placeholder walls are built as new List<Wall>() { { new Wall() { ... } } }. The inner braces are legal but make the initializer look like a nested collection. One set is enough, and each list still gets a single Wall with Id 0 and an empty Monitors list. On the video-wall side IsAligned stays true. The page relies on having at least one mirror group and one video wall, so I'll double-check that each list still ends up with exactly one element.

I considered bigger restructuring, such as pulling the STA dialog and overlay thread creation into a shared helper. That would mix behaviour-shaped changes into what should be a pure tidy-up, and would make review harder. The related files are getting the same scope: renames like nameLength and rectanglesAndIds, throw new Exception in place of the Activator.CreateInstance construction, and removal of catch-and-rethrow blocks. So I'll keep this file to renames and simplifications that are equivalent.

There is no new logic to test. What a test or manual check should pin down is that the behaviour is unchanged. Cancelling the folder dialog still returns an empty string. A saved zip still lands at zipPath with files at its root. IdMappingValue still holds the decimal string of the DeviceMap value. Loading a preset with no mirror groups or video walls still yields one placeholder of each. Identify still opens one overlay per monitor at the same time. A clean build also confirms that _random had no remaining references.